Call sites across the UI and data code reach singletons through the generic base, writing things like SingletonBase<PlayerData>.Instance and SingletonBase<BuildingData>.Instance. This is noisy and makes lines such as the level-string builder in BuildingDetailPanel hard to read. The singletons should be referenced directly by their own class name (PlayerData.Instance and so on), the same way SpriteManager.Instance already is. Behaviour must not change. Selection clamping, unlock state and labels should all work as they do now.

BuildingDetailPanel reads the selected scene and the stage count in InitPanel. It clamps the index in SelectNext against BuildingData's row count, writes unlock state in UnlockCurrentBuildUnit, and builds the name and "Lv" string in RefreshBuildingItem. Every one of these goes through SingletonBase<T>.Instance. PlayerData is declared as PlayerData : SingletonBase<PlayerData>, so in C# the static Instance inherited from the generic base can be reached as PlayerData.Instance. It resolves to the same static member of the same closed generic type. Probably the same holds for BuildingData, EquipPlaneData, EquipWingData and ModelData. I still need to check that each of them derives from SingletonBase of itself and does not declare its own Instance that hides the base one.

One option is a wrapper helper or a using alias per file. That adds indirection for no gain. The plain class-qualified form is already the convention, seen in SpriteManager.Instance and BuildingDetailPanel.Instance, so I'm rewriting each call site to that form and changing nothing else. Arguments, the Mathf.Min bound and the curSelectBuildingIndex - 1 offset in the unlock call all stay as they are.

The same replacement has to go through the other users: the OutGameScript selector and building item, MaininterfacePanel, EquipmentPanelItem, and PlayerData's own initialisation, which reads the BuildingData, EquipPlaneData, EquipWingData and ModelData row counts. Afterwards I'll search for any leftover SingletonBase< usage outside class declarations. There's no new logic to pin down with a test. A compile check plus a smoke run of the building panel is enough: the name and level labels show, SelectNext stops at the last row, and unlocking still flips the expected slot.